Opening an STL project file (drawing type 11) while tool change and both tool-correction memories are switched off is refused correctly. The view goes back to START, the user gets the message that the file was not loaded, and nothing is opened. The problem is that a new project has already been created by then. An empty file is left behind that has no tab, and the file counters no longer match what the user sees. A refused STL project should leave the open files exactly as they were before.

In FileOpenCAD, when the file's type is 11, the code calls CADCAMSTL_Neu(11) first and only then checks DAT.A.CheckWzWechsel, CheckWzKorrErw_aktiv and CheckWzKorrEinf_aktiv. If all three are off, it selects tabpageSTART, shows the message and returns. The comment there even admits that the method returns after the new project has been set up. So the project exists, probably counted in A.FileNr and A.FileNrCount, but nothing is ever loaded into it and no tab is built for it.

The fix is to reorder: do the check first, and call CADCAMSTL_Neu(11) after it, only on the path that carries on. I considered undoing the new project inside the refusal branch, closing it and winding the counters back. That would mean repeating whatever CADCAMSTL_Neu does, and it is easy to get wrong. Not creating the project at all is simpler. The check does not depend on anything CADCAMSTL_Neu sets up, since it only reads settings. The successful path keeps the same call, just later, and blnReturn is still set from it. I also reword the comment so it says the return happens before a project is set up.

The test should pin this down. It writes a minimal .nc8 file whose DrawingType is 11 and sets A.FileNr and A.FileNrCount to zero. It then calls master.FileOpenCAD(true, file) and asserts that both counters are still zero. The test assumes the three settings are off in the test setup; that still needs a look. The message box would block the test, so a timer closes it. FileOpenCAD also touches the technology editor, the relay check boxes and cboBearbeitungseinheit before it gets to the type check, so the test has to provide those. It restores the counters and the technology editor in finally.